The inner-function XML writer is out of step with the rest of the parser class. The parser function and its parameters now keep their state under the renamed Function-prefixed members, and the MDX builders already read those. The serializer still reads the old names, so it no longer lines up with the class. A saved pivot member also gets its plain name written into both the Name and Caption elements, so its real caption is lost. The XML should come from the same values the MDX side uses, with each member element holding the matching property, so saved functions reload faithfully.

Right now the method that builds the InnerFunction XML reads IsLocal, IsSort, ItemName, Name, StandardOrder, Expression and Parameters straight off the object. It branches on Name to decide what goes inside the Tag element, and it loops over Parameters to write the Parameters block. The sibling files already treat the class differently. The MDX builders use FunctionName where they used OpPrevedereFonction, Tag where they used FunctionMember, and FunctionParameters where they used Parameters. The template builder reads FunctionItemName. So this serializer is the one place still tied to the old surface. If those members are gone it probably doesn't compile. If some are still around as leftovers, it quietly writes values the MDX path ignores.

The fix is a plain rename inside the method: FunctionIsLocal, FunctionIsSort, FunctionItemName, FunctionName, FunctionStandardOrder, FunctionExpression and FunctionParameters. I could add back thin aliases under the old names so this file compiles untouched. That would leave two names for one value, and it would hide the next mismatch as soon as someone changes one of them. Serialization should read the same property the MDX generator reads, so the rename belongs here. The Select Case on the name has to switch too, or every drill-down, filter and order case would match against a stale string and the Tag element would come out empty. The comment just above already says the Tag element is written but left empty whenever no case matches.

In the PivotMember branch, the Caption element is filled from pivotmember.Name, which is plainly a copy-paste slip. It should be pivotmember.Caption. For the Name element I'll write pivotmember.UniqueName, which the UniqueName element below it already writes. The unique name is what identifies the member in MDX, and other code resolves members by it, for example LocalCalculatedMemberFromUniqueName. That probably makes it the more dependable value in Name too. Whether the reader of this XML relies on Name still needs a check, but writing a duplicate unique name loses nothing. The Level element stays as it is.

Edge cases stay as they are. A Tag of Nothing still means no Tag element at all. The type checks are still exact GetType comparisons, so a class derived from PivotMember still gets an empty Tag. A FunctionParameters that is Nothing or has Count 0 still drops the Parameters element entirely, and the short-circuit AndAlso still guards the Count read. CStr on the Boolean fields still writes "True" or "False".

Elsewhere I should look over the matching XML reader, and the parameter fields written inside the loop (Connector, Expression and the rest). The other files switched parameters from Name to Expression, and from Member.UniqueName and WithMembers to MembersExpression. The parameter serialization probably needs the same treatment so it agrees with how parameters are now consumed. Any remaining callers of the old names across the project also need a search.

A test should build a ParserFunction with distinct values in every Function-prefixed field and check each CDATA element. It should then set a PivotMember whose Name, Caption and UniqueName all differ, under a name like "DrilldownMemberTop", and assert that Name and UniqueName both hold the unique name and Caption holds the caption. Two more checks: an empty FunctionParameters gives no Parameters element, and a Tag with an unmatched function name gives an empty Tag element.